Several components in the PeltaTra.UI.Blazor library branch on a plain boolean by writing `switch (condition) { case true: ... break; }`. The list control's keyboard handler and its index-based `SelectItemAsync` overload are the worst cases, because that pattern is nested there. The code works, but it is hard to read, it buries the real logic under extra nesting, and it makes reviewers wonder whether a `false` branch is missing. I want these branches written as ordinary conditionals across the affected components. The keyboard behavior for Home, End, ArrowUp and ArrowDown and the index-based selection must stay exactly as it is now.

`HandleKeyDown` first clears `IsPreventKey`. Then, only when `ItemsSource` is not null, it checks the key. Home selects `FirstOrDefault()`, and End selects `LastOrDefault()`. ArrowUp runs only when `SelectedItem` is not null: it finds the item's index with `ToList().IndexOf` and moves to `itemIndex - 1` if the index is above 0. ArrowDown always sets `IsPreventKey` and then, if there is a selection, moves to `itemIndex + 1` when the index is below `Count() - 1`. All of this sits inside `switch (ItemsSource is not null) { case true: ... break; }`. The last comparison in ArrowDown is also a `switch` on a bool with a single `case true`. `SelectItemAsync(int)` uses the same outer switch around its element lookup, its `ItemIndex` update, the `ItemIndexChanged` invoke and the call to the item overload.

No behavior is wrong here. The problem is purely readability. A switch on a bool with only `case true` means exactly the same as an `if`, but it adds a nesting level and a `break` that carry no meaning. The nested one in ArrowDown makes the bound check harder to see. The same idiom appears in other components: the header's `GetStyle` and `OnAfterRenderAsync`, the navigation group's `GetCssClass`, and the cell's `GetCssClass`. I'll convert those in the same pass so the codebase is consistent. One of them switches on `case false` for `AutoSize`, so that becomes `if (!AutoSize)`, and I need to get the negation right.

I considered other shapes the code might invite. One is a `switch` on `eventArgs.Key` with a case per key. Another is an early `return` when `ItemsSource` is null. Either would restructure the logic rather than just de-idiomize it. Today each key is tested in its own independent `if`, and I'd rather keep that structure so this stays a mechanical, low-risk rewrite that is easy to review. For the same reason I'll leave the repeated `ToList()`, `ElementAt` and `Count()` enumerations alone.

The edge cases must come through unchanged. On an empty list, Home and End still call `SelectItemAsync` with `default(T)`, which clears the selection. ArrowUp sets `IsPreventKey` only when there is a selection, while ArrowDown sets it whenever `ItemsSource` is non-null. That asymmetry is existing behavior and I'm not touching it here. When `SelectedItem` is not in the list, `IndexOf` gives -1. ArrowUp then does nothing, but ArrowDown's -1 < Count-1 test passes on any non-empty list and moves to index 0. The rewrite keeps that result as it is. `SelectItemAsync(int)` still lets `ElementAt` throw on an out-of-range index. The comments in these methods should move along with their code.

Tests should pin down the current behavior so the refactor is shown to be neutral. Home and End on a populated list should select the first and last items, and on an empty list they should select the default value. ArrowUp at index 0 and ArrowDown at the last index should leave the selection unchanged. ArrowUp with no selection should not set `IsPreventKey`, and ArrowDown with no selection should set it. A null `ItemsSource` should do nothing. For the index overload, a test should check that `ItemIndexChanged` fires with the given index and that the matching item becomes selected.